The program editor's server side is missing. In the web view, engineers cannot list a device's programs on the worksheet or add or update them there. They also cannot read a program's code with inline point values, send code with compiler errors reported back, send one program to several devices, or renumber lines. Watch lists, editor preferences, saving .bas files and the object search behind the editor do not work either. These are the Admin/ProgramsWorksheet, Admin/Program, Admin/SendMultipleProgram, Admin/RenumberProgram, Admin/ProgramWatchList, Admin/ProgramPreferences, Admin/ProgramFile and Admin/Program/objects routes. They should behave as the editor expects, and tests should hold them to it.

The test class already logs in as "engineer" and drives admin routes through a Browser, with a static Send helper that sends form pairs. None of the existing tests touch the program editor, so nothing checks the new worksheet and CBAS handling. This includes the background results that WorksheetOperationResult and CBASSendMultipleResult keep in AsyncStatus rows. I want end-to-end tests that go through the same routes the editor calls.

Every test needs a logged-in browser. I will pull out a LogIn helper that asserts the 210 code and returns the browser. Each test also needs a site with a system and a device holding a program, so a ProgramSystem helper inserts a Site and a Systems row and takes the new system id. It then writes device data through WriteDeviceData. Device 12 gets 12AI1 (21.5 degC) and 12BO1 (On, with state texts Off/On). It also gets 12PRG1 "Boiler logic", with three code lines and a local X of 1. Device 13 is empty, and device 14 is deliberately absent. Each test passes its own site name so the systems do not collide. An optional images path lets the file test place the job folder.

Sends and worksheet writes run in the background and report 510 while in progress, keyed by processId. A single status read would race the work, so a Poll helper re-reads the status route until errStatus is not 510. It sleeps 200 ms between reads and gives up after 51 attempts, returning the last status so that an assertion fails rather than the test hanging. I prefer this to adding a synchronous mode to the controllers. The tests should exercise the same polling path the browser uses.

The worksheet test checks the listing: one program, "Boiler logic", size 48. It then adds "Chiller logic" by POST and expects 200. It updates 12PRG2 with a description and run flag by PUT, polls the status, and re-reads the list to confirm the change landed.

The code test pins the edge cases. It reads the second line, "20 12BO1 = 0", and checks that inline values carry 21.5 for 12AI1 and 1 for the local X. A good send should report "Success 26 bytes", and the code should read back. A GOTO to a missing line must yield 515 with the single compiler message "Line 1: there is no line 99 to go to." Sending to devices 13 and 14 should give 200 and 508, since 14 does not exist, and device 13 should then hold "10 END". Renumbering "5 GOTO 7 / 7 END" must rewrite the jump target, giving "10 GOTO 20" and "20 END". A missing instance 9 answers 508.

The editor test covers the remaining routes. I create a temp job folder with a bas directory and give the system a pictures path inside it. Files saved by name should then land in the sibling bas folder, and reading by full path returns the line. I insert a Descriptor row for 12PRG1 because watches and the object search are keyed by descriptors. Adding 12BO1 to the watch list should return its value as 1, the state index. The watch list should be X then 12BO1, and deleting 12BO1 should leave X. Preferences start with fontSize 12, and font size, bold and background colour must round-trip. The Programs search for "boiler" returns 12PRG1 with Content-Range "0-9/1". The folder is deleted at the end.